Compression and decompression can silently lose data. When one pass fills the temporary output buffer exactly as the last input bytes are consumed, the loop stops, and output zlib still holds never reaches the caller. Output should always be complete, whatever the input size or buffer alignment, so round-trips stay correct.

Each of these loops runs only while Context.strm.avail_in is nonzero. Every pass points next_out at TempBuffer, calls into zlib and copies what it produced. zlib can consume all remaining input and still hold pending output when avail_out reaches zero, because the buffer was too small. In that case avail_in is 0, the loop exits, and the tail of the stream is dropped. The fix is to keep looping while output is still pending. "Pending" means a pass has already run and left avail_out at 0. In the first loop, O is reset to 0 before the loop and probably grows with produced output, so O != 0 is a fair "a pass ran" check. The other two loops have no such counter. There I use next_out == TempBuffer as the marker, since every pass assigns it, and I note that in a comment.

That marker depends on next_out not already equalling TempBuffer from an earlier call before the first pass, or on avail_out not still being 0 from that call. I still need to check that. The extra pass also needs to be harmless when zlib has nothing left and returns a buffer error. I'll also confirm that InSize of zero still skips the loop. A test should round-trip inputs whose output exactly fills TempBuffer, and sizes one byte above and below that.